Three related problems. In one configuration branch the data-format dropdown ends up with no entries to pick from. If a configuration write throws, the refresh timer stays paused for good. And the refresh timer keeps firing after monitoring is stopped. All three should behave predictably.

When the condition in front of the loop that fills cboDataFormat from Var.formatString is false, nothing is added, so the combo is empty. That branch needs a usable default, and Var.formatString[2] is the entry I want there. Separately, the write path sets Var.waitFlag to true so tmrRefresh skips its passes. The comment says the flag is cleared on every exit path, but the only reset sits after the Var.waitReady block. Any exception from the remote or local write, or from LoadConfig, leaves waitFlag stuck, and refresh never runs again. Finally, the stop routine clears runFlag but leaves tmrRefresh enabled, so ticks keep arriving during and after the stop.

I'm wrapping the body in try/finally instead of adding a reset at each return or catch. That keeps the promise in the comment true however the method exits, including early returns added later. Disabling tmrRefresh right where runFlag is cleared stops ticks before the Thread.Sleep and the waitTicks loop, rather than relying on each tick to check runFlag. Whatever restarts monitoring probably needs to re-enable the timer, and I still need to check that. Tests should cover three things. The combo holds exactly the one default entry in the fallback branch. waitFlag is false after a write that throws. tmrRefresh is disabled once stop begins.